The idle-animation timer field in the barrier script is spelled m_AnimTime. Every other member uses lower camelCase after the m_ prefix (m_state, m_initialLocalPos), so this one field breaks the convention. It should match, so the script reads consistently and searches by convention find it.

In the barrier class, m_AnimTime is the odd one out among fields like m_state and m_initialLocalPos. It drives the idle behaviour. On start it is seeded with UnityEngine.Random.Range(0, 5), which gives 0 to 4 as the comment says. While the barrier is in its update it gains Time.deltaTime each frame. Once it exceeds 5.0f, one of three random idle cases runs and the timer is reseeded with Random.Range(0,3). Nothing about that logic needs to change. Only the identifier's casing is wrong.

I'm renaming it to m_animTime at the declaration and at all four uses: the seed, the increment, the comparison and the reseed. The field is private by default, so other classes probably don't touch it, but I'll search the project to be sure. The compiler will catch any use I miss. A test can't see a private name. Behaviour should stay identical, so existing match tests running the barrier idle should still pass.